The kernel awareness screens each request their target reads with a different task type. This screen uses SchedulerVariable. Others use Manual, InRuntime or Symbol_Scheduling. Yet every one of them does the same thing: it reads an initial list pointer, walks the TCB or object linked list, fetches names, and reads the feature count and structure size a fixed number of times. This makes it hard to reason about how the data supervisor treats these requests. All awareness reads should be scheduled the same way, as counted one-off reads.

In this view model every request to the data supervisor goes through SendSymbolsToDataSupervisor(symbol, SymbolSchedulingNumber, task). Each call passes TargetTaskType.TaskType.SchedulerVariable as the task. That covers AskForInitialPointer, the next-TCB structure request, the two name lookups (one of them AskForDbgName), AskForAwarenessFeatureCount and AskForAwarenessStructureSize. The count argument is always SymbolSchedulingNumber, so each read is already meant to run a bounded number of times. The task type is just a label that the supervisor probably uses to decide how to schedule and route the result.

The problem is consistency across the awareness screens. The sibling screens use Manual, InRuntime and Symbol_Scheduling for exactly the same pattern of reads, in the same set of methods. The pattern is always initial pointer, then next node, then names, then count, then size. Because the task types differ for identical work, the supervisor may treat these screens differently. It also leaves no single meaning for the label. The intent is one task type for "read this symbol a counted number of times for kernel awareness." ReadWithCounter names that directly, and it matches the count argument already being passed.

One alternative is to keep SchedulerVariable here and convert the other screens to it. That name suggests a scheduler-specific concept, though, not a generic counted read. Another option is a per-screen constant, but it would not fix the split across screens. I am replacing the argument at each call site and leaving the shared helper signature alone. Changing it to default the task would be cleaner, but it touches more code than this needs. Every SendSymbolsToDataSupervisor call in this file moves to ReadWithCounter, so none is left on the old value.

Elsewhere, the same substitution goes into each sibling awareness screen. ReadWithCounter has to exist in TargetTaskType.TaskType, with the supervisor handling it. That handling still needs a look: it should honour the count and dispatch results back so that these screens' update handlers still recognise them. UpdateReceivedTCB and SetUpdateForStructureMembers are the main ones. If any handler filters incoming updates by task type, it must match ReadWithCounter, or the list walk stalls after the first request. I also need to check whether the old enum values are still used anywhere else before thinking about removing them.

A test should capture the task type passed for each request kind from this screen and assert that it is ReadWithCounter. It should also assert that the count is SymbolSchedulingNumber. An end-to-end check should run a fake supervisor through a short linked list: initial pointer, two TCBs, and a null terminator. It should confirm that the screen still walks the whole list and fills in names, count and structure size. That guards against a dispatch filter silently dropping ReadWithCounter results.